In MapMaintainer, the code that places a random decoration when charNumber is 8 keeps the chosen prefab index in a variable named `two`. That name reads like a constant and hides what the value is. The variable should get a descriptive name, and behavior must stay exactly the same.

When charNumber equals 8, the current code draws UnityEngine.Random.Range(0,2). With integer arguments the upper bound is exclusive, so the result is 0 or 1. It stores that in a local called `two` and uses it to index decorationPrefabs. It then instantiates the prefab at (x, -y) with a random Z rotation between 0 and 180 and parents it under railFolder. The name `two` probably echoes the upper bound of the range, but it suggests the value is always 2. A reader could easily take that for an off-by-one bug or an index out of range.

I'll rename it to decorationIndex and leave everything else alone: the range call, the Instantiate arguments, the cast and the parenting. I'm not going to pull the bound from decorationPrefabs.Length, because that would change behavior if the array holds more than two entries. The variable is local, so nothing outside this block needs updating. No new test is needed beyond confirming that placement and rotation still come out as before.